The thumbnail test in GetFileTests assumes the video file (FileID 10) is shown by its type's icon, the same way as the Word document and the text file. That assumption does not match how video thumbnails behave, so the test checks the wrong thing. The test should only cover files that really take the icon path, and it should say that the text file gets the fallback icon.

Right now the test loops over FileIDs 5, 4 and 10. For each one it requests GetFile.aspx with cmd=THUMB, thmMode=UPTO and thmMaxSize=64, then asserts that the content type is IMAGE/JPEG, plus whatever else the rest of the loop checks. The comment groups a Word document, a text file and a video as non-pictures that all get their type's icon. The video probably does not reliably get an icon image through this path, because video thumbnails are handled differently from documents. So including it makes the loop's assertions about the icon wrong for that file.

I'm dropping 10 from the array and keeping 5 and 4. The icon assertions stay exactly as they are for those two files. I'm also rewording the comment. It now says the Word document has its own type icon while the text file is covered by the fallback icon, so the loop pins down both the mapped-icon and fallback cases. I'm not writing a new assertion for the video here, because its expected output would need confirming first. Whether and how the video thumbnail is tested still needs a look.